Right now the lobby never reaches Unity's matchmaking service. Online players can't see any existing games, can't join one, and can't host one. We need the lobby to connect to matchmaking on startup and fetch the open matches, and to offer a way to join a listed match or create a new one. That is what makes "Play Online" from the main menu actually work.

MyLobby extends NetworkLobbyManager, but it has an empty Update and never starts the matchmaker. So matchMaker stays unused and nothing ever reaches the match callbacks. I'll add a Start that calls StartMatchMaker and then ListMatches for the first page of 10, with an empty name filter and private matches filtered out, and route the result to OnMatchList. I'll also add JoinMatch, which takes a MatchInfoSnapshot and joins by networkId with empty password and addresses. CreateMatch will use the manager's own matchName and matchSize, advertised, through OnMatchCreate.

Relying on the built-in OnMatchList, OnMatchJoined and OnMatchCreate handlers keeps the existing lobby flow in charge of connecting clients. That beats writing custom connection code. Whatever displays the list and calls JoinMatch or CreateMatch still needs a look, probably the UI behind the menu's PlayOnline. A test should confirm that an empty list leaves hosting possible and that joining a listed match reaches the lobby.